The code that adds a shared parameter to analytical surfaces no longer compiles against the current Revit API, because the built-in category it refers to for analytical surfaces has been renamed. It needs to build again so the parameter binding for analytical surfaces keeps working.

Here the code opens the shared parameter file and looks up the analytical surface category through doc.Settings.Categories.get_Item with BuiltInCategory.OST_AnalyticSurfaces. It then puts that category into a new CategorySet and builds an InstanceBinding from the set. The Revit API version we build against names this enum member OST_AnalyticalSurfaces, so the old identifier doesn't resolve and the build fails. The simplest fix is to point get_Item at the new name. Looking the category up by display string or by numeric id would be fragile and locale-dependent.

The rest of the binding logic can stay as it is. Other files probably use the old name too, and I still need to search the project for OST_AnalyticSurfaces and any other renamed analytical categories. A test should check that get_Item returns a non-null category for an analytical surface document and that the instance binding attaches the parameter to it.